Several identifiers across the codebase are misspelled or misleading. Examples are the token-clearing method on the tweet service, a double-value lookup on an enum attribute helper, field-info locals, a vector operand, and a boolean in the settings view that holds an authorization result but is named like a tweet. These names make the code harder to read and search. They should be corrected with no change in behavior.

In the settings view, the result of TweetService.Instance.Authorizes() is stored in a variable called tweet and passed to UpdateTwitterSyncCheck. The service's Authorizes returns whether _UserTokens is non-null, so the value is an authorization flag, and the name misleads. I'll call it isAuthorized. The same view calls ClearUserTokes when the box is unchecked. I'm renaming that method to ClearUserTokens on the service, so this call site has to follow or the build breaks.

The rest is the same kind of cleanup in other files. GetDoublegValue becomes GetDoubleValue, and its test call follows. The fileInfo locals become fieldInfo, vecotor1 becomes vector1, and in GetAngle the local named delta is really a midpoint, so I rename it to match. None of this changes logic. The one risk is callers of the two public method names elsewhere in the project, so I still need to search for any remaining references. The existing test that asserts 1.5 from GetDoubleValue should keep passing with only its call renamed.